The period selector in the report settings compares `cbPeriod.SelectedIndex` against bare numbers from 0 to 5 to decide which date range applies and whether the manual date pickers are editable. Nothing in the code says what those numbers mean, and they silently depend on the combo box items and the `RepPeriod` values staying in the same order. I want the handler to refer to the periods by name (Today, Yesterday, LastWeek, LastMonth, All, Other) so it is readable and any mismatch is easier to spot. Behaviour should stay exactly the same as today.

Right now `cbPeriod_SelectedIndexChanged` checks `cbPeriod.SelectedIndex != 5` in two places. The first decides whether to reset the Min/Max bounds on `dtpDateFrom`, and the second disables the date pickers after the settings are saved. A switch uses cases 0 through 5 to fill `CurrReportParams.DateFrom`/`DateTo` and to set `DaldarenServerParams.PeriodOfReport.Period`. Each case body already assigns the matching `RepPeriod` member, so the code pairs index 0 with Today, 1 with Yesterday, 2 with LastWeek, 3 with LastMonth and 4 with All. Case 5 is the custom range, which I take to be `RepPeriod.Other`.

The cleanest fix is to replace each literal with a cast of the enum member, `(int)RepPeriod.X`. The switch stays on the integer index, and every case label now says which period it handles. An enum member cast to int is a constant, so it is valid as a case label. I considered switching on `(RepPeriod)cbPeriod.SelectedIndex` instead, but that changes the switch subject and any `default` handling for no reason. Using the enum name keeps the shape of the code and the runtime behaviour identical.

This only preserves behaviour if `RepPeriod` has no explicit values that break the 0–5 sequence. Today, Yesterday, LastWeek, LastMonth, All and Other must have integer values 0 through 5, matching the cases they replace. I still need to look at the enum declaration to confirm that, and to check the combo box item order in the designer. If the enum were reordered or assigned values, this version would route selections differently from the literal one. An index of -1, meaning nothing is selected, matches no case both before and after, so that path is unchanged. No other code has to change, though other places that index `cbPeriod` by number could probably get the same treatment later.

A test should select each combo index in turn. It should assert the resulting `PeriodOfReport.Period` and the computed DateFrom/DateTo. For index 5 it should assert that the pickers stay enabled and keep their bounds, and for every other index that they are disabled.